Every API wrapper, including ConsultarPrestacoesBoleto and GerarBoletos, converts the response's status code to an int on each call, even though the status code is probably already numeric. This adds clutter and likely compiler noise. The status should be read directly, with error behaviour unchanged everywhere.

Right now, after ApiClient.CallApi returns, each method in this class casts response.StatusCode with (int) into a local StatusCode. It then throws ApiException when the value is 400 or more, passing that number and response.Content. The cast probably exists because StatusCode was once an enum. The response type now appears to expose a plain int, so the cast does nothing and reads as if a conversion were still needed. I will drop the cast and assign the value directly. I will not introduce a helper or change the checks, because the other wrappers follow the same pattern and should stay uniform. Several other API classes need the same edit, including the places that pass (int)response.StatusCode straight into ApiException.

The comparisons must stay exactly as they are. A status of 400 or more throws with the body as the message, and the comment treats 0 as "no HTTP answer". A test should fake a 500 response for GerarBoletos and check that the ApiException carries code 500 and the content. It should also check that a 200 response does not throw.